The Face web service lets callers name any class and method in the Face BLL library to run, and today it runs almost anything that name resolves to. That includes types outside the business namespace, static methods, and members inherited from base classes such as those on Object. An unknown class name also fails with an unhelpful null reference error. The service should only reach the library's business classes, and only the public instance methods those classes declare themselves. A bad class name should be refused clearly. The HWG service has the same pattern and needs the same treatment.

Each of the three web methods in FaceService follows the same steps. It loads NORTATRO.HWG.Face.BLL.dll, resolves ClassName with assembly.GetType, and looks up MethodName with the one-argument type.GetMethod. It then creates an instance and invokes the method with a string array built from the request. The one-argument GetMethod searches public static and instance members, inherited ones included, so the reachable surface is far wider than the business methods. Nothing checks which type came back. If the name does not resolve, type is null and the next line throws a NullReferenceException, which says nothing useful to the caller.

I'll add two class-level constants. BLLNamespace holds the business namespace prefix. InterfaceMethod holds Public | Instance | DeclaredOnly binding flags. After GetType, I reject a null type, or one whose namespace does not start with the prefix, with an ArgumentException naming ClassName. The method lookup then uses the binding flags, so static methods and members a class only inherits are not found.

I considered an explicit list of allowed classes or a marker attribute in the library. Either one means editing the BLL and keeping the list in step with it. A namespace prefix plus binding flags keeps every existing caller working unchanged, and I can put it in one place per service. HWGService in the other file gets the same pair of constants pointing at NORTATRO.HWG.Server.BLL, with the same check in its three methods.

Some behaviour stays as it is. Argument arrays, instance creation and invocation are untouched. If the method is not found under the new flags, GetMethod returns null and Invoke still fails without a clear message, so that path probably deserves a look. A test should pin down that an unknown class name raises ArgumentException. It should also show that an existing type outside the prefix is refused, that an inherited member such as ToString and any static method are no longer found, and that an ordinary declared business method still runs with the same arguments in all three entry points.